Kakao users who create an account fall through to the dev create-user request and never reach the Kakao one. The Kakao check in user creation needs to match the certification type members that the login and package-popup code now use, so the build compiles and the right request runs.

Today the user-creation branch compares `accountCertType` against `AccountCertificationType.Kakao`. The comment there says every type without its own match goes to the dev request. Login now checks `AccountCertificationType.kakao`, the package popup uses `DeviceId` and `facebook`, and the Kakao value is clearly spelled in lowercase. So `Kakao` probably no longer names the right member, or any member at all. The result is either a compile error or Kakao users silently taking the dev path. The fix is to compare against `kakao`, the same member Login uses. The arguments to `RequestCreateUserKakao` and the `OnCreateUserResult` callback stay as they are.

I could map the old name through some alias, but matching the spelling the rest of the code already uses keeps one source of truth. The other branches in this method still need a look to confirm their member names exist. A test should check that a `kakao` cert type calls the Kakao create request and not the dev one.